Some of the app's startup and calendar code is hard to read. An unused local in the startup path reads UserModel.Instance for no visible purpose, and locals have vague names like province1, item and id. I want this cleaned up so the seeding and picker code reads clearly, with no change in behaviour.

The startup method creates the tables, loads data and the profile, then assigns UserModel.Instance to a local x that is never used before returning the main page. I drop that line. Reading Instance may have a side effect, since it is probably a lazy singleton that builds itself on first access. I still need to check whether anything relies on it being built at that point. In the province seeding loop, the loop variable province1 sits next to the outer province list, which makes it easy to mix up. I rename it to seedProvince. The First lookup against ccaa stays as it is, along with its comment that it throws for an unknown region name.

In the calendar page, the method that rebuilds the region picker names the picker item and the found country id, although id holds the whole model and not an ID. I rename them to ccaaPicker and countryModel. The null check, the DefaultIfEmpty fallback and the overwrite of slot zero with Resources.All stay as they are. No test should change. Existing behaviour for seeding and for filling the picker should still pass.